The recipe management module needs undo and redo. Adding a recipe group with its ingredients and recipes should be a single undoable step, and so should changing an ingredient's value in a recipe. Undoing the value change must restore the old value and leave the other ingredients untouched. Some recipe changes are seen in more than one editor, so each step must record the store it belongs to, and the undo history needs a way to mark changes that several editors share.

Today an `UndoCommand` is built from a service and an `UndoableAction` only. Its `StoreInfo` is probably filled from the current editor, and a subclass can only override it through the protected setter afterwards. I am adding a protected constructor that also takes a `StoreInfo`. It chains to the existing constructor and keeps the current editor's store when null is passed. That keeps the fallback in one place instead of every recipe command repeating it.

The recipe commands also need an action kind for a change that other editors display, such as a recipe value or a recipe property, so I am adding `Shared` as a new enum value. Code that switches on `UndoableAction` probably needs a look to see whether it must handle it. I also want the names `AddItem`, `Updated` and `Deleted` for the recipe commands. I am making them aliases equal to `Add`, `Update` and `Delete`, not new values, so existing handling treats them identically. A test should add a group with Sugar and Flour, change Sugar's value in a recipe from 10 to 12, undo, and check that Sugar is back to 10 while Flour stays 20.